Several test classes each work out the project's root folder on their own, from the caller's file path. They copy the same path arithmetic, and some also keep their own copy of the screen-splitting helper. I want one shared way to find the project root from the tests, so there is a single place to keep correct if the tests ever move.

In this test class, Reset takes a [CallerFilePath] parameter, goes up one folder from the test file, and then down into src/Resources to set Engine.ResourceRoot. The same trick appears in the speca tests and in NetworkTests' private Root. Player already has a Root that does exactly this, but it is private. The fix is to make Player.Root internal and have every caller build its paths from it. Then Reset joins "src" and "Resources" onto the root instead of joining "..". The CompilerServices using can go. I prefer this to keeping a caller-path default in each file, because those defaults only stay correct while every test file sits in the same folder depth.

Player.Root's [CallerFilePath] default is filled in at each call site, so it resolves relative to the calling test file, just as the old code did. Within this class the change is only a cleanup. The existing rules tests should still load resources, which shows the path is the same. The other files get the same treatment, and Screens moves onto Player as well.